When the saved settings were written under a different language than the current one, title fields in AG_WsCncCampi and AG_ColonneListerWscCnc2000 are translated on load. A title that matches no known text, such as a custom title or one left empty, is not taken from the file and keeps whatever the array already held. Also, after loading, the shared language setting stays on the previous language. Unmatched titles should load exactly as stored, and the current language should stay active.

When AG_sLinguaPrec is set and differs from AG_sLingua, the loader treats each title slot (ncont % 3 == 1) as text to translate. For each known string it switches Funzioni.AG_sLingua to AG_sLinguaPrec, looks up the resource, and, on a match, writes the current-language text plus sPost into the slot. If nothing matches, the slot is never assigned. It keeps whatever AG_aCampiEtichetta or AG_aColonneListerWscCnc2000 held before, which is probably an initial default rather than the user's title. So a custom title like "Cliente" or an empty title is lost. On top of that, nothing switches Funzioni.AG_sLingua back, so it stays on the previous language after the block. Any later RisorsaStringa lookup would then probably resolve in the wrong language.

The simplest fix is to write nodo.InnerText into the slot first and let a successful match overwrite it. That avoids adding a "matched" flag to every branch of the long chain of lookups. After the chain, I set Funzioni.AG_sLingua back to AG_sLingua. Both loops, labels and lister columns, need the same two changes. The else path for non-title slots already copies the text, so it stays as it is. I also update the comment that describes the unwritten-slot behaviour.

The test should save under ITA and read under GER. It should check that known titles are still translated ("Programma" becomes "Programm", and "Var.3" reads "Var.3"). It should also check that a custom label at slot 4 stays "Cliente" and that an empty column title at slot 4 stays empty. Finally, frm.AG_sLingua should remain GER.